Splitting a graph edge at a point means working out both half-lengths by hand and passing them in. There is also no way to place several points along one edge in a single call. I want to split an edge at a node with each half weighted by its geometric length and keeping the edge's data. I also want to insert an ordered series of nodes along one edge, so the chain from start to end stays consistent.

The graph already has an AddNodeOnEdge overload that takes the node, the edge and two explicit weights. Every caller has to compute the distance from Nodes[edge.StartIndex].Point to the node and from the node to Nodes[edge.EndIndex].Point itself. I'll add a two-argument overload that computes both with GetDistanceTo and delegates to the existing one. That way the splitting logic, including how edge data carries over, lives in one place. For several nodes, I'll split repeatedly and continue on the second half. That relies on the existing overload appending the start-side half first and the end-side half last, so Edges.Last() is the remaining piece. I still need to check this in its body before relying on it.

The nodes must be ordered from the edge start. An unordered list would put a node on the wrong half and produce distances that no longer add up, so I'll state that in the doc comment. A node that isn't actually on the edge just gets two distances whose sum exceeds the edge length, and the method won't check for that. An empty list does nothing. Tests should check three things. The two halves' weights sum to the original length for a point on the edge. Three ordered nodes give a start–n1–n2–n3–end chain with correct weights. Edge data is preserved on every piece. While here, I'll drop the unused usings.